The static GS1 barcode value gets its check digit in several label-printing paths, and each path names the same steps differently. One uses stt_1, stt_2, fullstr and check_degit. Others use subValue, valueplus1 and nSum, or datavalue, data, b, total and checksum, or test and gs1_barcodevalues. This makes the paths hard to compare and easy to let drift apart. The task is to give these locals one clear, shared set of names. Behaviour and the printed barcode values must stay exactly the same.

In this branch the code reads the last character of testdata and keeps it as the old check digit. It drops that character and appends the "labelincrement" config setting. It then reverses the result and sums the digits weighted 3,1,3,1 from the right, using Char.GetNumericValue. The check digit is (10 - sum % 10) % 10, and the value is the joined string plus that digit. The logic is fine. The problem is only the names. stt_1, stt_2 and fullstr say nothing about what they hold, and check_degit is misspelled. The sibling files spell the same steps in other ways, so a reader can't easily tell that they compute the same thing.

I am choosing plain renames over pulling the computation into a shared helper. A helper would be the obvious move, but it widens the change, and the paths are not identical. One sibling, for example, takes lastDigit from testdata and calls Remove on it, discarding the result, and builds incremented from the full testdata without dropping a character. Unifying those bodies would change output. So the goal here is the same names in each path: lastDigit, withoutLastDigit, incremented, sum and checkDigit. The explanatory comments need the same update where they mention fullstr, b or nSum. arry can stay, since the sum loop indexes it. The loop bound still uses incremented.Count(), which matches the array length.

Nothing observable should change. A test should pin the documented examples: "12345" yields "123457", a sum that is a multiple of 10 yields a trailing 0, and an empty testdata still throws into the existing catch so no barcode value is produced.